The inspector's member editor builder has no test that checks, end to end, that each kind of member gets a working editor. Float members, enums, colours and members with a declared range can each get the wrong editor or one that does not write back, and nothing would catch it. I want one test that builds editors for a light's intensity, light type, colour and range and confirms each editor changes the light. The enum display has to follow the new value, and the range slider has to use the declared bounds.

SyncMemberEditorBuilder.Build takes a sync member, a display name, an optional FieldInfo and a UIBuilder, and picks an editor by the member's type. Nothing currently checks that a float gets a PrimitiveMemberEditor whose TextEditor commits typed text on defocus. Nothing checks that an enum gets buttons that step the value, that a colour gets exactly one ColorXMemberEditor, or that a field carrying a range turns into a Slider<float>. I am adding this as a single fact in InspectorTests, next to the existing job tests, and using NewWorld() in the same way they do.

A Light component covers all four cases in one place: Intensity, LightType, Color and Range. For the ranged case I pass FacetAnchorsSettings.AnimationSpeed as the FieldInfo. That borrows its range attribute, and I expect a minimum of 0.5 and a maximum of 20, which the test asserts. I build the ranged editor under its own child slot, so that finding the Slider<float> there cannot pick up a slider from another editor. The colour editor probably contains its own enum editor for its profile. Because the light type is built before the colour, the first ButtonRelay whose target method is IncrementEnum should belong to LightType. I leave a comment saying so, because the test depends on that build order.

The test should pin several outcomes. Typing "2.5" after SelectAll and then defocusing sets Intensity to 2.5. Pressing the increment relay changes LightType. After world.Update() some Text shows the new enum name. Setting the slider's value to 3 writes 3 into Range. I call world.Update() after building and again after the enum press, so that the UI settles before I assert. No production code should need to change unless one of these assertions fails.